Some small helpers in MaxQuant2.Misc assign a computed value to a local variable only to return it on the next line. This adds noise without aiding clarity. The wanted outcome is for these helpers to return their expression directly, with identical behaviour.

The FWHM routine computes m2 by interpolation, stores (float)(m2 - m1) in a local fwhm, and then returns that local. Interpol does the same: it computes m2 - (i2 - 0.5) / (i2 - i1) * (m2 - m1) into m3 and returns m3. Neither local is reused or needed for debugging, so I fold each into its return statement. The float cast stays where it is, so the narrowing happens at the same point, and the arithmetic and operator order in Interpol stay as they are. The explanatory comment in Interpol stays.

This is purely a readability cleanup. Division by zero when i2 equals i1 behaves as before. Other files in this cleanup probably follow the same pattern. No new test is needed, but the existing tests covering the width calculation should still pass unchanged. The comment's example, where 0.2 at x=0 and 0.8 at x=1 give 0.5, is a convenient check that Interpol returns the same value.